The record strip's clip region drifts out of place. When the record view is initialised, reset, or scrolled back to the newest result, the panel's clip offset is worked out from the wrong coordinate space. As a result the visible window no longer stays fixed while the content slides, and record entries appear offset or cut off. The clip region should stay put.

In UIRecord, Obj_Pos carries a UIPanel, and three places set clipOffset to the negated x of the panel's transform. The first is after caching mViewPos, the second is in ReSet, and the third is after snapping back to mViewPos before UpdateRecord. The comment states the intent: the offset mirrors the panel's x so the clip region stays fixed while the content slides. All three places read transform.position.x, which is a world coordinate. A panel's clip offset works in the panel's own local space, and NGUI's scroll dragging moves the panel by shifting localPosition and clipOffset together. So a world-space value only matches when the parent chain has no offset and no scale. Under the UI root's scaling it almost never matches, and the region ends up shifted.

The fix is to read transform.localPosition.x in all three places. Restoring the position through transform.position = mViewPos can stay as it is, because it still lands at the same spot. Only the offset's source changes. A check should confirm that after ReSet, and after the scroll-back, clipOffset.x equals the negative of the panel's local x, and that the visible window matches the one shown at initialisation.